The socket read handler writes every received request to tsData.txt in the working folder, and it does this in two branches that each carry an identical copy of the locked write-or-append block. Any change to the log format or separator has to be made twice, and the two copies can drift apart. The logging should live in one place, with the same output and the same one-writer-at-a-time behaviour as today.

Today, in the read callback, two branches (one that goes on to strip "<EOF>" and trim the content, one that removes the handler from ListClientSocket and shuts the socket down) each repeat the same block. It takes tsDataLock, writes the content as a new tsData.txt if the file doesn't exist, and otherwise appends the "=================RR===============" separator line with AppendAllLines followed by the content with AppendAllText. The duplication is purely copy-paste. Nothing differs between the two copies.

I'll move that block into a private instance method that takes the content string and does the lock and the file work, then call it from both branches at the same spot where the inline block sat, right after the Debug.WriteLine. Keeping the lock inside the helper, rather than having callers take it, means no call site can forget it, and concurrent requests that finish together still take turns. I'm keeping the exists check and the AppendAllLines/AppendAllText pair exactly as they are. Collapsing them into one append call would be tidy, but it would change the bytes on disk (AppendAllLines adds a line terminator after the separator) and that isn't the goal here. A short doc comment on the helper will note the file location and the serialisation.

Nothing else should need to change. The relative path still resolves against the working directory. A test should check that the first request creates the file with just its content, and that a second request adds the separator and then its content. It should also run several handlers in parallel and confirm the entries come out whole, never interleaved.